The login-tracking code in JALRABEX.Utility reads the server's session login time through a business-layer helper whose class name probably no longer resolves, so the utility code fails to compile. It needs to call the correct business-layer helper so the project builds and login tracking works.

Before updating jalrabexCurrentLogin, the method fetches login_time from sys.dm_exec_sessions for @@SPID over CurrentAccess.cnPublic. It formats the value as "yyyy-MM-dd HH:mm:ss.fff" into sLoginDate, which then feeds @LoginDate. The call is made through JALRABEX.BusinessLayer.ISCDUtility.ExecuteScalar. The business layer's scalar helper is probably exposed as VALNOLIAUtility now, so this fully qualified reference is the likely break. The neighbouring files in this namespace have the same kind of stale qualifier (JALRABEX.BusinessLayer.JALRABEX.CurrentAccess and similar), and those are being shortened to plain CurrentAccess.

The smallest fix is to point the call at VALNOLIAUtility.ExecuteScalar and keep the query, the connection, the JALRABEXConvert.ToDateTime conversion and the format string unchanged, so the stored value keeps its shape. I will check that VALNOLIAUtility.ExecuteScalar takes the same (string, connection) arguments and returns object. I will also search for any other ISCDUtility references. A useful test is that the project builds and that a login writes dtLastLogin equal to the session's login_time at millisecond precision.